Job 47: on the variable array instrument, when a multistate LED cell switches state, ValueChanged should fire only if the switch comes from a platform value. A script call that switches the LED, by writing the row value or moving a state's range, must not add an event of its own. Scripts should see one event per write, and hosts should not see spurious ones.

No production file changes here, so the instrument probably already separates switches made during automation calls from those caused by incoming platform values. That logic still needs a look to confirm. What I want is a test that fixes the rule, so a later refactor cannot bring back double reports or lost ones. In TestHost I set up a row bound to "Model/Engine/Speed". I change cell 2 to vavcLED and add a state with RangeMinConverted 50 and RangeMaxConverted 100. Then I count ValueChanged and drive the value both from the script and from the platform variable.

The cases follow from the ranges. Writing row.Value to 60 should count exactly once, because the script's write reports for the row and the LED entering the high state stays silent. From the platform, 20 leaves the high state and reports. 30 stays in the same state and must not report, which shows that a plain platform value with no switch is silent. 80 re-enters the high state and reports. The subtle case is a script raising RangeMinConverted to 90. That moves the LED out of the high state silently, so the following platform value of 85, also below 90, finds no switch and must leave the count at zero.